The update configuration dialog in the launcher editor does not build. Its code-behind declares its own fields for every named control (title text, profile list, FTP profile combo, save and cancel buttons, and so on), and those clash with the ones the markup already generates for the same partial class. The FTP profile helpers also depend on a display-name property and a default-name constant on the hosting profile config that are not available. The dialog needs to compile again. The FTP profile picker should list each profile by its trimmed name and skip any profile whose name matches the default FTP label shown at the top of the list.

Right now `UpdateConfigDialog` calls `InitializeComponent()` in its constructor. It also declares about eighty `internal` control fields by hand, among them `titleText`, `ProfileList`, `ftpProfileCombo`, `uploadProgressBar`, `ServerButtons`, `saveButton` and `cancelButton`. Because the class is partial and backed by markup, the generated half almost certainly declares the same names, and a second declaration of each one is a compile error. The fix is to delete the whole hand-written block and let the generated fields serve. Before deleting, I still need to check that every name in that block, including odd casings such as `AutoUpdateCheck` and `runMultipleCheckBox`, has an `x:Name` in the markup. Any name that has no match would be a control that code elsewhere expects but the markup never creates.

The second problem is in the two FTP profile helpers. `GetHostingFtpDisplayName` prefers `profile.DisplayName` and falls back to `profile.Name`. The visibility check compares that result against `HostingFtpProfileConfig.DefaultDisplayName`. Going by the other places that touch profiles, where `Normalize()` is being replaced with `Clone()`, the profile type probably has no display-name member and no such constant, so both references fail to resolve. I could add those members to the config type. That would change a persisted data shape just to satisfy one dialog, though, so I'd rather work with what the type already has.

So the display name becomes `Name` alone. A null name turns into an empty string, the value is trimmed, and a blank result maps to `string.Empty`. The default label to compare against is the one the dialog already inserts at the top of the combo, which comes from the string table. I'll take it from there so the filter and the inserted entry always agree. The comparison stays ordinal and case-insensitive, and it runs on the trimmed value. The comment above `GetHostingFtpDisplayName` still says DisplayName takes precedence, which will no longer be true, so it needs a look.

Edge cases. A profile with a null or whitespace-only name yields an empty display name, and the visibility check hides it. A profile named " Default FTP " with stray spaces or different casing is also hidden once it matches the string-table label after trimming. If the string-table label is localized, the match is against the current language's text. A profile saved under the default name in another language would then show up, and I should check how the label is resolved. Duplicate names are not filtered here and stay that way.

Other files have to move along with this one for the project to build. The profile-list builder switches from `Normalize()` to `Clone()`. The row builder passes the dialog's `language` where it used `dev`. The version-list code uses plain lambdas for name selection and version ordering. The upload runner is typed around `LauncherHostingUploadProgress` and `LauncherHostingUploadResult`. The sound panel moves to the `UiFactory.Create*` helpers and `GetAppSettings().T(...)` with `GetCurrentLanguage()`. None of that changes how the FTP helpers behave, but all of it has to land together.

For tests, I want the dialog to construct without errors and to show its named controls. For the helpers, I'd pin down four cases: a name of "  Alpha  " comes back as "Alpha" and is visible; a null name comes back as an empty string and is hidden; a whitespace name is hidden; and a name equal to the string-table default label, in a different case or with padding, is hidden. A profile with any other non-blank name should stay visible.